The player info screen code is full of bare numbers: stage counts, set counts, the "no grade" value, item type ids, achievement counts and icon spacing. It also has redundant casts. Anyone reading it has to guess what 5, 9, 11 or -1 mean. If the game's item list, stage count or achievement list ever changes, this screen silently goes out of sync. Please make the screen use the project's existing named settings and enums in place of these literals, and tidy the redundant casts. The screen must look and behave exactly as it does now.

The screen reads stage grades and counts cleared missions. It tallies achievements, fills in the item-rate labels and lays out small item icons. Every one of those steps uses raw literals. Grades are compared against -1. Stages are looped to 30 and sets to 5, and the achievement loop runs to 10. Type 0 is treated as the special achievement. Item types 3, 4, 5, 9 and 10 select labels or skip icons. vItemData is indexed at 11, 7 and 6 for the fixed leading icons. Icons are spaced by 30 units. Nothing in the file ties these numbers to their meaning apart from a few Korean comments. So the code drifts the moment, say, a stage or an item type is added.

The project already has the vocabulary for all of this. There are the GRADE, ITEM and ACHIEVEMENT_TYPE enums and the GameSetting constants MAX_GAMESTAGE, MAX_SET and SMALLITEM_INTERVAL. I'll use those in place of the literals. Where the code compares against an int, I'll cast the enum, for example (int)GRADE.GRADE_NON and (int)ITEM.ITEM_HEALTHUP. That keeps the existing int-based APIs such as GetStgageGrade and SItem.iType as they are. Changing those signatures to take enums would be cleaner, but it would spread into other files. It's more than this cleanup needs. The loop over achievement types becomes (int)ACHIEVEMENT_TYPE.MAX_ACHIEVEMENT. The special case becomes ACHIEVEMENT_TYPE.BOSS, and the fixed icons become ITEM_STAMINA, ITEM_GRENADE and ITEM_BULLETTIME.

This only preserves behaviour if each name has the value the literal had. I still need to check each one. GRADE_NON must be -1, MAX_GAMESTAGE must be 30 and MAX_SET must be 5. MAX_ACHIEVEMENT must be 10 and BOSS must be 0. For items, STAMINA must be 11, GRENADE 7, BULLETTIME 6, GUN 10, GUNDAMAGEUP 4, HEALTHUP 5, GP_PLUS 9 and RATEOFFIRE 3. SMALLITEM_INTERVAL must be 30. If MAX_ACHIEVEMENT turns out to be a sentinel with a different value, the loop bound changes. That would be a real behaviour change, not a rename. Indexing vItemData by an ITEM value also quietly assumes the array is ordered by type, as the literal indices already did. I'm not changing that assumption, only making it visible. The first ACT loop still runs i from 1 to 4. Its stage argument becomes MAX_GAMESTAGE, and I'm leaving that loop's bound alone.

The casts go too. GetComponent<T>() already returns T, so the trailing "as Camera", "as TextMesh" and "as ExText" do nothing. fSuccessAchievement and fAllAchievement are already floats, so the (float) casts in the rate calculation are noise. The rate expression otherwise stays the same. In SetMedal, the local named objAchievement actually holds the objective list from GetArrayObjective. I'll rename it to arrObjective so it matches what it contains.

No other file should need to change, because every name I'm switching to is meant to exist already. If any is missing or spelled differently, for example GetStgageGrade keeps its odd spelling, the build will tell me. I'll fix the reference here rather than add new constants elsewhere.

A test should pin down that nothing visible changes. Start from a fixed save state with a mix of graded and ungraded stages across all sets and some achievements done. The test should check these stay identical: the mission clear count and rate, the achievement count and rate, which ACT objects are tinted, the four rate labels, and the order and x positions of the small icons. A cheap extra guard is a unit check asserting the enum and constant values above. Then a later renumbering breaks a test instead of the screen.